When a scene change asks for a loader screen and gives it loader parameters, the loader only receives them if the main scene was also given parameters. Otherwise the loader is built as if it had none, even though its own parameters are set. A loader's parameters should reach it whether or not the main scene has any, since loader screens are configured on their own. The scene manager should also build cleanly against the current scene enum and only pull in the namespaces it actually uses.

When the manager builds a screen it checks whether the scene type has a parameterized constructor, then picks p as LoaderParameters for a loader screen or Parameters for the main scene. But hasParameters is computed from scene.Parameters, before p is chosen, and the existing comment admits it. So a loader with LoaderParameters and a main scene with null Parameters gets hasParameters false and is built without p. The reverse case also goes wrong: main Parameters set, LoaderParameters null, gives hasParameters true, and a null p is passed to the loader's parameterized constructor.

The fix is to pick p first and derive hasParameters from p itself. That makes the check match whatever is actually passed. Adding a separate loader-specific flag would duplicate the same branch for no gain. The constructor-choice logic that follows stays as it is. I'll rewrite the comment so it no longer describes the old coupling.

The buffer loop skips entries whose SceneIndex is the "no scene" value. It compares against NEnumScenes.UDefined, but the enum's empty member is probably None now, so this comparison has to follow it. I still need to check that no other code uses UDefined. Several usings (UI, common, the duplicate events namespace, animations, applicationClasses, datastoraging, scalation, sossial and its api) are unused here. I'll drop them so the file depends only on what it uses.

A test should pin down four cases:
- A loader given LoaderParameters while the main scene has none, with a parameterized constructor, receives those parameters.
- A loader without LoaderParameters gets its default constructor even when the main scene has parameters.
- The main scene's behaviour is unchanged.
- Buffer entries with None are skipped.